FeatureGroup.FromJson gets its shared JSON serializer settings from the DALI interface's Converter. Feature-group definitions are not a DALI concern, so this couples feature parsing to one driver interface. Other code, such as the NFC side, reaches for the same settings. The parsing settings should come from the parameter-map layer instead, and the resulting FeatureGroup should stay the same.

Today FeatureGroup.FromJson calls JsonConvert.DeserializeObject with driver_config_common.src.DriverInterfaces.DALI.Converter.Settings. It returns null for a JSON null literal. The settings are a shared, general-purpose configuration, yet they live in the DALI namespace. Feature groups, and anything else that needs them, therefore depend on DALI even when DALI plays no part. The NFC code imports the DALI namespace for the same reason, so I am pointing it at driver_config_common.src.Driver.DeviceParameterMaps too. I am not adding a separate settings object for feature groups, because a single shared set keeps every JSON reader behaving the same.

FromJson now uses DeviceParameterMaps.Converter.Settings, and I am updating the doc comment to match. The null-literal behaviour stays. I still need to check that the DeviceParameterMaps Converter carries the same converters and date handling as the DALI one. A test should deserialize a representative feature group, including IntraGroupParameterLinks, and assert that the result is unchanged. It should also assert that "null" still yields null.